This file does not compile at the moment. Some of its using directives point to namespaces the project no longer has. The timer field's type name is ambiguous. The F5-to-refresh check names a refresh reason that does not exist. I want the file to build again, and a program set to refresh only on F5 should still reload data only when the user asks for it.

The file fails to build for three separate reasons. First, it imports several namespaces that nothing here uses and that probably no longer resolve: the contract-rating and customer-contract models, the exchange-rate API models, the general ApiClients models and the CallController forms. I'll drop those usings and keep System.Runtime.Caching, Autofac, jalvoTra.ApiClients and the rest. Second, the bare Timer field is probably ambiguous with another Timer type in scope. It is meant as the WinForms timer, so I'll spell out System.Windows.Forms.Timer rather than remove a using the file may still need.

Third, when program.PressF5ToRefresh is true, the refresh handler calls RefreshData only for an explicit user refresh. Any other reason only rebuilds the parameters and filters. The check compares against ipoRefreshReason.ByButtonClick, which probably doesn't exist. The member for the refresh click is most likely ByRefreshClick, and that member should be checked against the enum itself. A test should pin down that, with PressF5ToRefresh set, only ByRefreshClick triggers RefreshData, and that other reasons leave the data untouched.